The furniture-loading code and the last-location restore code are hard to read because their locals have misleading or meaningless names: the raw message is called `furnituremassage` (a misspelling), the split items are `Furniturestate`, the loop variable is `i` even though it is a string, the split fields are `q` and `posi`, and the location parts are `a`. Anyone maintaining the parser has to decode these names against the format comment. Please give these locals clear, conventionally cased names that match the documented item layout, without changing any parsing or spawning behaviour.

The furniture loader reads an int it skips, an owner id, and then a string it calls `furnituremassage`. If that string is non-empty, it splits it on ';' into `Furniturestate` and walks each entry with a loop variable `i`. Each non-empty entry is split on ':' into `q`. Then `q[1]` is split on ',' into `posi` and `q[2]` into `rot`, and `q[0]` is parsed as the prefab ID. `q[3]` is the uniform scale and `q[5]` is the instance id. Parse failures are caught and logged with the raw item and the instance. Further down, the last-location restore splits `AccountsManager.LastLocation` on ';' into `a` and reads position and rotation from `a[1]` and `a[2]`.

Nothing here is broken in behaviour. The problem is readability. "massage" is a misspelling of "message". `Furniturestate` is PascalCase for a local and describes items, not state. `i` reads like an integer index but holds a string. `q` and `a` say nothing at all. Because the item layout is "id:x,y,z:rx,ry,rz:scale:?:instanceId", the names should reflect that structure, so a reader can check index usage against the comment directly.

I am choosing a pure rename within method scope and not a restructuring. The code suggests pulling the culture setup or the field parsing into a helper, and the culture clone is repeated per item. That would change allocation patterns and control flow inside the try/catch, which widens review for what is meant to be a clarity fix. So the renames are: `furnitureMessage`, `furnitureItems`, `item`, `fields`, `pos` and `location`. `rot`, `ID`, `go`, `fm` and `cCulture` are already understandable enough to keep. `pos` also matches the name the location block already uses, so both parsers read alike.

The edge cases are about avoiding collisions and keeping every reference consistent. `pos` must not clash with any other `pos` in the furniture method's scope. The location block declares its own `pos`, but it sits in a separate scope further down. That scope is probably a different method, and that is worth confirming when compiling. The error message in the catch must now format `item`. The string itself stays identical, so log output does not change. All three `float.Parse(q[3], ...)` calls for scale must become `fields[3]`. Index 4 stays unread, as the comment says, and `instanceId` still comes from index 5.

No other code should need changes. These are locals, and no field, property or public member is renamed. `instanceId` and `itemId` on `FurnitureManager` stay as they are.

A test would pin down that behaviour is unchanged. A message such as "3:1.5,0,2:0,90,0:2:x:7" should spawn prefab 3 at (1.5, 0, 2), with Euler (0, 90, 0), a uniform scale of 2, instanceId 7 and itemId 3, even under a comma-decimal culture. An empty segment between semicolons should spawn nothing. A malformed item should log "Failed to load furniture item" with that item's text and leave the rest of the items to load. For the location, a `LastLocation` containing "nan" should still fall back, and a well-formed one should place the character at the parsed position.